The organism type default list is exposed as a List<CodeText>, while the other standard code lists (departments, location types) are plain CodeText arrays. Code that consumes code lists has to handle two shapes. OrganismTypeCodes.DefaultList should be exposed as a CodeText array like the rest.

At present OrganismTypeCodes builds DefaultList once, in the static constructor, as a List<CodeText>. It holds Unknown, the gram-positive and gram-negative groups, Anaerobes, Mycobacteria, Fungi, Parasites, Insect, Virus, OtherBacteria and OtherOrganisms. The newer department and location type lists return CodeText[]. Having the organism list typed differently probably forces conversions at call sites that combine or display code lists. I am changing the property type and the initializer to an array with the same elements in the same order. The getter stays public and the setter private.

Callers that use List members, such as Add, Count or Insert, will no longer compile against an array. Every use of OrganismTypeCodes.DefaultList still needs a look, with Count switched to Length where it appears. Any caller that mutated the old list in place would now be changing an array shared by everyone, so those spots deserve particular care. A test should check that DefaultList is a CodeText array of eleven entries, starting with Unknown and ending with OtherOrganisms.